The SuperFind command still talks to the old results window and its tab control to find its frame, pick a target tab and wire up the find dialog. The results now live in the shared results tool window, which also serves the tab menu and the other result commands. SuperFind should use that same window for the frame, the active set, the count of sets in use and the set limit. Pressing Find or Replace in the dialog should run the search into the chosen set, with the dialog reporting both the set and the action.

Today the command gets its frame from GetHost().GetResultsWindow(), reads the selected tab from GetResultsControl().GetSelectedTabIndex(), and uses GetTabCount() and GetMaxTabCount() to decide whether auto-next can open a new tab. With PF_OptAutoNextTab on, it takes the first tab whose status text is null. If every tab is busy and the count is below the maximum, it takes the index equal to the count. It then passes the index and the count to ProFindDialog and subscribes through AddSearchRequestedHandler with IndexedItemEventArgs. That event only carries an index, so the handler cannot tell Find from Replace.

I am moving every one of these calls onto the tool window, so SuperFind agrees with TabMenuItem. The active set comes from GetCurrentIndex(). The number of sets in use comes from GetSelectedIndex(). Its name reads oddly, but TabMenuItem now uses it for tab visibility where it used GetUsedTabCount(), so it stands for the in-use count. The limit comes from GetMaxResultSetCount(). The frame comes from GetToolWindowPane().Frame. The "index may equal the count" case has to keep working, because the search side opens sets up to the requested one when that index is at or beyond the in-use count. It also clamps the index to GetMaxResultSetCount() - 1.

For the dialog, I subscribe through AddFindEventHandler with FindDialogEventArgs. The context's OnSearchRequested then reads Index() and Action() and treats REPLACE as a preview. A separate Find or Replace event on top of the index event would be worse: it adds a second path for what is really one request.

Tests should cover several cases. The selected set is kept when auto-next is off. The first tab with a null status text is picked. When every tab is busy below the limit, a new index equal to the in-use count is chosen. The current set is kept when the limit is reached. A Replace request reaches the handler as a replace action, not a find.